Closing the account register has two problems with the stored ending balance. First, it changes the ending balance of every account with the same name, even accounts in other groups. Second, if the register could not load because the account has no starting balance, closing it still writes a balance over the stored one. Only the account that was opened should be updated, and a failed load should leave the stored value as it is. Both problems silently corrupt balances.

When the register closes, it writes the computed running total into EndingBalance. The write is probably keyed on accountName alone, so a "Cash" account in the "Work" group gets 130 just like the "Home" one. I need to check the close handler. The fix I prefer is to match on both accountName and accountGroup, the same pair the account combo encodes. Adding a separate id lookup would not fit the rest of the register, which works with name and group everywhere. Separately, when startingBalance is NULL the load fails, so whatever total the register holds at close time is meaningless. The close path should remember that the load failed and skip the update instead of writing a zero or a stale sum.

I'll extend the existing register test rather than add a new fixture. After opening the register I insert a "Cash"/"Work" account with EndingBalance 7. After closing, I assert that the Home account is 130 and the Work account is still 7. Then I insert "Bank"/"Home" with a NULL starting balance and an ending balance of 55. I let the dialog handler pick the first option, open the register through the "Account &Register" menu, and close it. I assert that Bank's EndingBalance is still 55. I need to confirm that picking the first option actually selects Bank.